When creating a Dwarf15 reader fails in any of its constructors, the error path closes the reader's mutex without releasing it, even when this thread may still own it. Other code waiting on the same mutex can then end up with an abandoned mutex rather than a clean handover. Constructor failures should give up ownership of the mutex before dropping the handle. The original exception should still reach the application unchanged in type and message.

Each Dwarf15 constructor (string/int, string, USBDevice) has catch blocks for construction failures. For an ObjectDisposedException, the block closes local_mutex inside a try and rethrows it as ObjectDisposedException("Communication interface"). For other failures, it first tries to send the RST reset and close the connection, then closes local_mutex and throws an InvalidOperationException naming the constructor. In every case Close() only drops the handle. If the constructor acquired the mutex before failing, it is never released. A mutex disposed while owned is probably left to be reported as abandoned to the next waiter.

My fix is to call local_mutex.ReleaseMutex() just before Close(), each call inside its own empty try/catch. Whether the mutex is actually held at the point of failure varies. If it isn't, ReleaseMutex throws, and I don't want that to skip Close() or hide the original exception. I could track ownership with a flag, but a swallowing call matches the existing cleanup style and adds no state to any constructor. The reset attempt, the exception types and the messages stay the same.

The same pattern exists in the sibling reader classes (DeskID_ISO and others), and they need the same edit so all readers behave alike. In one of them a comment says the mutex is closed without being released, and it must be updated. A test should force a constructor failure while the mutex is held, then check that another waiter acquires it normally and the wrapped exception type is unchanged.